Several driver behaviours are wrong and the tests currently lock the wrong ones in. Analytics events of type "lineCross" come through as object-counter events, and "crossCounter" ones as line crossings; the two should be the other way round. Camera settings never pick up the preset and tour counts sent under dotted names such as "PRESET.name.count", so they stay zero. A one-shot timer whose callback sets it again from inside the callback never fires a second time. These bugs break event reporting, PTZ preset handling and retry logic, and the tests should catch them from now on.

The unit test for the parsing helpers asserts that "lineCross".ParseEventType() gives AnalyticEventType.CounterObject. That matches the current switch, which has "crossCounter" and "lineCross" swapped. So the test is protecting the bug. When I fix the mapping, the assertion must expect CrossLine for "lineCross", and a new assertion must expect CounterObject for "crossCounter", so both directions are covered. The existing check that "unknown" throws an ArgumentException stays as it is.

The Settings count properties are marked with DataMember names. JSON.NET only honours those when the class carries DataContract, and Settings does not, so "PRESET.name.count" is never mapped and PresetNameCount stays 0. I would rather switch those four properties to JsonProperty than add DataContract. Adding DataContract would make JSON.NET opt-in and silently drop every other unannotated property, such as advanced. A one-line deserialization of {"PRESET.name.count":"3"} that expects 3 pins this. It also checks that a quoted number still converts to int.

The timer bug is in IntervalTimer.TimerCallBack. It invokes the delegate and then calls Stop() in finally without any condition. If the delegate calls ChangeInterval or Start, that call is undone straight away. I'll count each Start and ChangeInterval in a generation field, read the count before the delegate runs, and stop only if it is unchanged afterwards. That keeps the one-shot behaviour, including when the delegate throws. IntervalTimerExtand probably has the same finally-Stop shape and needs the same treatment, which I still have to check.

The new timer test starts at 10 ms and calls ChangeInterval(50) only on the first firing. It then waits up to 3000 ms twice on a BlockingCollection, so a second firing proves the re-arm survived. For the extended timer, the state should also change from "first" to "again". The timer variable is assigned before Start, so the closure sees it. Separately, the driver-tree test gets a child of unknown DevType 99 under device 2, so the fixture covers that such a child stays out of the tree.